The code generator builds the root complex type from a bare "/Field" path, with no ID predicate. The root's own type key and the keys of the sub-field types derived from it then come out wrong or missing. The root should be addressed like any other field, by the model's ID. That gives it and its children stable, correct type keys.

Today the root type comes from CreateComplexType(app, schema, modelPath.Field(), "", root, ref lastRef, true). The root's path therefore ends in a plain "/Field" step with no predicate. CreateComplexType keys the types by their "/Field[...]" path, and for each sub-field it swaps that last predicate for the sub-field's ID. With no predicate on the root, there is nothing to swap. The root type and probably the keys built under it do not follow the pattern the rest of the generator expects.

The fix is to give the root a predicate on FieldDefinition.Fields.ID equal to root.ID, so it is addressed like any other field. I prefer this to special-casing the missing predicate inside CreateComplexType, because that method's swapping logic then stays the same for every level. I should check what root.ID holds when model.Field is null and a fresh FieldDefinitionSequence stands in. A test should generate a schema and check that the root type and a nested sub-field type get distinct keys that carry the expected IDs.